Tests that exercise real report processing against the wrstest database have no shared way to get a configured environment. Each test would have to spell out the database connection, the allowed tenancy ACME, the queue names, run limits and per-tenant thread settings by hand. We want one call that gives a ready root and still lets a test change individual settings.

TestRoot today builds from a dictionary of global settings, and WriteConfig writes an appSettings file under its path. Nothing preconfigures it for the database tests. The new Db helper resets wrstest to the single tenant ACME and inserts report rows, so the service side needs settings that match. Those are VRSDbType, data source, user and password, and WRSTenancies set to ACME. It also needs in and processing queue names, MaxMessageRun, RunAfterInHour, ExpireMessageInHour, and a WRSServiceProcessName that no real process has. I add a static factory on TestRoot that builds those defaults and applies an optional extra dictionary on top by key, so an extra value either replaces a default or adds a new setting. It then constructs the root and writes ACME/Local.config with per-priority thread limits. Top, Medium and Bottom get 1 and High and Low get 0, so only some priorities have workers.

I build the dictionary before construction rather than writing and then rewriting global config, because the constructor takes the globals directly. A null extra must simply use the defaults. A test should check that an override actually wins over a default and that the tenant config file exists.